A warrant page that receives feed lines while it is still hidden behind another tab stops redrawing for good: once the user opens it, price updates never repaint. Flash colours should still come back before the page is shown, and the page must repaint normally afterwards.

FlashActive runs on a pool thread when the one-shot flash timer elapses. It checks _wcWar.InvokeRequired, but that is false while the widget has no window handle yet. So for a page that has never been shown, RestoreBgColor runs right on the pool thread. RestoreBgColor probably does more than set the colour: it appears to start Timer1, and a forms timer started on a thread with no message loop never ticks. The page then never redraws, even after it gets a handle.

Testing IsHandleCreated instead fixes this. With a handle, I BeginInvoke RestoreBgColor onto the UI thread as before. Without one, I only write BgColor into gridlist.BackColorMatrix, because there is nothing to paint yet. Switching to InvokeRequired plus a handle check would be redundant, since this handler is only ever called off the UI thread. The test has to hide the page behind another tab and feed a line while IsHandleCreated is false. It should confirm the cell colour comes back, that showing the page paints, that a later line paints again, and that the log stays empty.